The SQL helper class misbehaves in several ways. Reads and schema loads fail once a transaction is open on the shared connection. Saving a DataSet back does not find the table by its real name. Length checks skip nvarchar, char, nchar, ntext, and in some methods text columns, so long values are not trimmed. Dates written into generated SQL lose their time of day. Generated UPDATE statements match the first key column on its edited value instead of its original one. Each of these should behave correctly so that transactional work, saves and generated SQL are reliable.

The helpers that open a query or load a schema each build a fresh SqlCommand on m_Conn and wrap it in a SqlDataAdapter, but they never set the command's Transaction. When the class has begun a transaction on that connection and stored it in m_Trans, ADO.NET refuses to run a command whose Transaction does not match the pending one. So any FillSchema or Fill during a transaction fails. The update path already sets m_Command.Transaction = m_Trans before Update. I will do the same in all four command-building spots right after constructing the command. When no transaction is open, m_Trans is probably null, and assigning null is harmless.

In the method that saves a DataSet through a SqlCommandBuilder, Update(ds) is called with no table mapping. By default the adapter looks for a DataTable named "Table". The datasets this class hands out are filled with a "Table" to tableName mapping, so their table carries the real name and the update does not find it. I will add the same mapping before the update. One thing still needs a look: whether m_Adapter in that method can be an adapter that already holds this mapping from an earlier fill. Adding a duplicate source table name to TableMappings throws, so I need to confirm that the adapter there is freshly built.

The three length-trimming routines ask INFORMATION_SCHEMA.COLUMNS which columns are strings. One asks for varchar or text, the other two for varchar only. Tables using nvarchar, char, nchar or ntext therefore never get their values trimmed, and oversized values fail at the database. I will use one IN list covering varchar, text, nvarchar, ntext, char and nchar in all three. The text and ntext types report very large maximum lengths, and nvarchar(max) reports -1. The trimming helper only cuts when len > 0 and the value is longer, so those cases pass through untouched. That helper counts bytes in its encoding, and nvarchar lengths are counted in characters. So for Unicode columns the trim can be stricter than the column needs, but it never lets an oversized value through. I am leaving that as is.

DBObjectToString formats a DateTime as yyyyMMdd, which drops the time in every generated INSERT, UPDATE and WHERE clause. A datetime key or a timestamp written this way is silently changed to midnight, and a WHERE clause on it no longer matches the stored row. I will emit yyyyMMdd HH:mm:ss.fff. SQL Server reads that unseparated date plus time without depending on language settings, and milliseconds keep it close to datetime precision. The existing tests that expect '20080105' must change to '20080105 00:00:00.000' for both the insert and update cases.

In the WHERE builder, every key field after the first reads aRow[field, DataRowVersion.Original], but the first reads the current value. If a caller edits the first key column, the UPDATE targets a row by its new value and misses the real one. I will read the Original version for the first field too. The existing update test edits ok, the second key, and still expects WHERE id=7 AND ok=1, which stays the same. A new test should edit id and assert that the WHERE clause keeps the old id. Rows that have no original version would throw when read this way. The other fields already have that behaviour, so this is consistent.

For tests, the date string expectations change. It would also be good to cover a schema load or open inside a transaction against a real connection, and to check that a value in an nvarchar column is trimmed, if the suite has database access.